The remote-service relay classes that forward payroll calls (DSIJ, DADSU and others) cast the pooled service back to the concrete `UbiRemoteService` inside every `finally` block before releasing it. They also cast entity interfaces such as `salarie` or `etablissement` to `UbiTransactable` before turning them into remote keys. If either object is not of the assumed concrete type, the cast throws. The service is then never returned to the pool, and the real server error is hidden behind an `InvalidCastException`. Releasing services and building keys should work from the interface types, with no cast failure possible at the call site.

Every relay method follows the same pattern. It gets an `IPaieRemoteService` from `AllocService()`, makes one remote call inside `try`, and calls `FreeService((UbiRemoteService)proxy)` in `finally`. Where an entity argument has to go over the wire, it is passed as `GetRemoteKey((UbiTransactable)salarie)` or the same for `etablissement`, `objetPaie` or `salarieDADSU`. In this file that covers the DSIJ manager calls: creating a new DSIJ, plus getting the émetteur, employeur and subrogé for an établissement or a salarié. One of the other relay files repeats it with the fully qualified `Valdera.Kernel.Remoting.UbiRemoteService` and `Valdera.Kernel.Meta.UbiTransactable` spellings.

The release is where it goes wrong. The comments next to these blocks already say that the cast back to `UbiRemoteService` must succeed for the release to happen. They also say that an `InvalidCastException` raised there replaces any exception from the remote call. So an unexpected implementation of `IPaieRemoteService` means two things: the pool loses a service, and the caller sees a cast error instead of the server's message. The `UbiTransactable` casts have a smaller version of the same problem. They assume every entity interface is backed by that base class, and they fail before the remote call is made at all.

The code suggests two other fixes, and I reject both. One is `as` plus a null check before freeing. That turns a loud failure into a quiet leak, which is worse. The other is a try/catch around the cast in each `finally`. That spreads the same defensive code across hundreds of generated-looking methods. I would rather the helpers take the types the callers already hold. `FreeService` should probably accept `IPaieRemoteService`, and `GetRemoteKey` the entity interface or a common base. Any conversion then happens once, in one place that can be reasoned about, and each call site just passes the variable it has. I still need to look at where `FreeService` and `GetRemoteKey` are declared. I have to confirm what they do with the object and whether a widened parameter can be honoured without another hidden cast inside.

There are edge cases to respect. A null entity passes through `(UbiTransactable)null` without error today. The widened `GetRemoteKey` must handle null exactly as before and not start throwing. The same goes for how `FreeService` treats whatever `AllocService` hands back. For overload resolution, if I add an overload instead of replacing the parameter type, I have to make sure no call site silently binds to a different one. The behaviour of the remote calls themselves must stay unchanged: same arguments, same `GetProxy` wrapping where it exists, same raw return value for the ValeurDADSU rubrique lookup.

The same edit has to be made in every relay file, including the DADSU ones and any others built on the same pattern, so no old-style cast is left anywhere. The comments that talk about the cast need a look afterwards, so they do not describe a failure mode the code no longer has.

A test should use a fake `IPaieRemoteService` that does not derive from `UbiRemoteService` and whose remote method throws. It should assert two things: the original exception reaches the caller, and the service is released exactly once. A second test should pass an entity implemented through its interface alone and check that the remote key still reaches the server call. It should also show that a null entity behaves as it did before.